The hybrid-link handlers in our Android activities use variable names that hide what the values mean. The split pieces of a "hybrid:" URL are held in `pocets`. The raw text after the first '?' is held in `method2`, which reads as a second method name. The parsed key/value pairs are held in `list`. In at least one other activity the same values are called `resources` and `parsedString`. I want these names to be descriptive and the same across activities, so that the shared link format can be read and maintained. Behaviour must not change.

Each activity's URL handler strips "hybrid:" and splits the rest at the first '?' into at most two pieces. The first piece is the method. If there is a second piece, it is stored raw in `method2` and is also passed to `HttpUtility.ParseQueryString` to fill `list`. Different branches use different forms. In this file, index_inner passes the raw text as the "Lang" extra, and Link gives it to `Android.Net.Uri.Parse`. ShareFacebook, ShareTwitter and ShareWhatsapp read `list["text"]`, which returns null when the key is missing. The name `method2` is the real problem, because it suggests a second method rather than the query. `pocets` is also unclear.

I will rename `pocets` to `parts`, `method2` to `queryString` and `list` to `arguments`. At least one activity already uses `arguments` for the parsed collection, so that name becomes the shared one. I am not pulling the parsing into a shared helper. That would be the obvious next step, but it changes structure in many files and I want this to stay a pure rename. The comments that mention `method2` need updating too, otherwise they point at a name that no longer exists.

The edge cases stay as they are. With no '?', `queryString` stays "" and `arguments` stays empty, so Link still parses an empty URI and the share branches still receive null. A second '?' still remains inside `queryString`. The same rename has to be made in every activity that handles hybrid links, including the Persian month navigation that compares the raw query with "right", "left" and "now". There is no new behaviour to test. A build is enough to catch any use I miss, plus a quick check that index_inner, Link and the share links still work.